When a single cell is expanded to its surrounding table, the range utilities do not let callers ask for the sheet's filter mode to be checked. The older duplicate-remover forms need that control so the expanded range matches the filtered table. Existing callers must keep working unchanged.

Today ExpandRange handles ListObjects separately. For a single cell it takes CurrentRegion and calls GetFilterRange(result, false, false). If a filter range comes back, the result is stretched on the same worksheet from the filter range's row, keeping the region's column. Both flags are fixed, so a caller cannot ask for the filter-mode check. The older forms being brought back (note the new ProgressIndicator, CopyDestRange and ValidateCopyDestRange in the action class) probably need it.

I'll add an optional ACheckFilterMode parameter that defaults to false, so every existing call still compiles. It passes through as GetFilterRange's second argument. I also plan to set the third argument to true, and that applies to all callers, not just the new ones. So before settling it I need to look at what that parameter does in GetFilterRange and whether current callers rely on false. The ListObject path and multi-cell inputs don't touch either flag. Tests should cover a single cell in a filtered region with the flag on and off, a cell with no filter (range equals CurrentRegion), and a call without the argument, checking the result against today's.